When an HTML table is converted to plain text, a row with an empty cell writes nothing for that cell. Every later cell in the row then shifts left and falls out of its column. Empty cells should keep their column width so the whole table stays aligned.

Each cell is padded to the column's maximum width from GetMaxTextLength, then gets a two-space gap, and the result is HTML-encoded and appended. All of that sits inside a check that skips the cell when the text is null or empty. An empty cell therefore adds no characters at all, and the following cells start too early. The fix is to drop that guard so the padding and gap always apply. An empty cell then becomes maxLength spaces plus the gap. I'd rather always pad than add a special empty-cell branch, because the padding math already handles a zero length.

Removing the guard means a null value from GetText would throw on .Length, and that path still needs a look. If maxLength is zero, an empty cell still emits the two-space gap, which is correct. A test should build a table with an empty middle cell and assert that later columns line up with the other rows.